Three problems in the customer payment form. If the working-period table cannot be read at startup, the program crashes after the period dialog closes instead of ending cleanly. The last-displayed-row check treats a list whose row count equals the target position as valid. After a customer is deleted, the detail buttons are set from the total row count rather than what the list actually displays.

At startup, if dTable作業有効 is null or empty, the period dialog opens and gets the same table instance. Afterwards only Rows.Count is checked. When the table is null, that check dereferences null and throws instead of reaching the Finished/Close path. The comment even says this assumes a non-null table. I'll make the post-dialog test match the pre-dialog one, with a null check first, so an unreadable table also ends the program. I'll update the comment to match. I'm not creating a table here, because the dialog is meant to fill an existing instance.

In the last-displayed-row routine, the guard returns false only when Rows.Count is strictly less than i2. When the count equals i2 the code falls through and treats that position as present, which is probably an off-by-one. Changing the comparison to less-than-or-equal covers that boundary.

After a delete, 顧客詳細用ボタン状態変更処理 receives dgv顧客リスト.Rows.Count. I'll pass DisplayedRowCount(false) so the button state follows the rows actually on screen. I still need to check that the method's other callers pass the same kind of count.

Tests should cover three cases. First, a null table at startup ends the program without an exception. Second, a row count equal to i2 returns false. Third, the button state after deleting a customer follows the displayed rows.